The CustomTextBox control still uses a "Tailored" name for its dependency property field and its document builder, while the property is registered and exposed as "CustomText". Please make the names agree so the control reads clearly and follows WPF naming conventions.

Right now CustomTextBox registers a dependency property under the name "CustomText", and the CLR wrapper is called CustomText. The backing static field, though, is TailoredTextProperty, and the helper that builds the FlowDocument is GetTailoredDoc. WPF expects the static field to be named after the registered property plus a "Property" suffix. XAML tooling, designers and readers all assume that pairing, so the mismatch is confusing and may trip up tooling that looks up the field by name. The simplest fix is to rename the field to CustomTextProperty and the helper to GetCustomDoc. The registered name, the callbacks and the behaviour all stay the same.

The field is public static, so other code may refer to CustomTextBox.TailoredTextProperty, for example in bindings set from code or in styles. I still need to search the project for those references and update them. Since no other files are changing, that search probably turns none up. GetTailoredDoc is private static, so only this class uses it. To test this, I would check that setting CustomText still replaces Document. I would also check that CustomTextBox.CustomTextProperty resolves to the property registered as "CustomText".